When the settings dialog is closed with Cancel while the Program Defaults accuracy box holds text that box refuses, such as an empty entry, the program can throw after the warning message is dismissed. The user should be able to back out of the dialog without an error. A bad entry should never be written into the program settings, and the settings that were in place before should stay as they were.

UC_ProgramDefaults_Validated reads three text boxes with Int32.Parse and writes the results straight into C_Settings.DbReadInterval, ResultAccuracy and URLTimeout. Its comment assumes it only runs after every box has passed its Validating check, and the accuracy check's comment says cancelling, together with EnableAllowFocusChange, keeps the Validated handler from saving the value. That assumption fails when the dialog closes. With an empty Tb_Accuracy, the box's Validating handler shows its warning and sets e.Cancel, but the Validated handler still runs, and Int32.Parse throws on the empty string. So the handler must not trust that the text was already accepted.

I'll have the handler use Int32.TryParse for each box and store a value only when it parses and falls in the range its own Validating check accepts: 500 to 5000 for the read interval, 0 up to but not including 5 for accuracy, and 500 to 50000 for the timeout. Otherwise the old setting stays. Wrapping the handler in try/catch would stop the throw, but it would give up on the remaining fields and could still let an out-of-range number through. I keep the ranges next to the parse so that a number that parses but sits outside the limits is also rejected. The interval and timeout limits should be checked against their Validating handlers. Chk_Developer is still saved as it is. Both comments need rewording to match. A test should open the dialog, select Program Defaults, empty Tb_Accuracy, close the warning box on a timer, close the dialog, and assert that no thread exception is raised.